Several names in the beans and runtime code say nothing about what they hold. There is a loop variable called origIPdata that just holds a column name, and a Tools property called DefaultEncName that actually holds an Encoding, not a name. Readers are misled. Rename these to descriptive names so the code reads honestly, with no change in behaviour.

In the column-removal loop, each entry of columns is copied into newColumns unless it equals removeColumnValue. The local holding each entry is named origIPdata, which suggests IP data when it is simply a column, so I'll call it column. In the settings code, an Encoding is built from the defaultEncoding app setting, falling back to ISO-8859-1, and is assigned to Tools.DefaultEncName. That property and its backing field dfltEncName hold an Encoding object, not a string name, so DefaultEncoding is the honest name.

Renaming the public property breaks callers, so I'm updating Tools itself: the property, the private field (default Encoding.ASCII), and the urlEncode/urlDecode overloads that read it. I still need to search the project for any other references to DefaultEncName. While I'm at it, I'm renaming similar opaque locals elsewhere, such as tmp1/tmp3, list1/list2 and j. Behaviour must not change, so the check is that the project builds and the existing tests still pass. Useful tests would be that a column equal to removeColumnValue is still dropped and that URL encoding still uses the configured encoding.